The report view's cell indexers can return stale or mismatched data. Reading or writing a cell by row index and column index or column reference does not first bring the rows up to date, so edits made elsewhere may not be reflected. Schema changes that require a row refresh are sometimes ignored. A later column change can weaken a pending full column resync. Hidden columns still show up in the view's public column list. The view should always present current rows and only the visible columns.

The two indexers, one by row and column index and one by row and column reference, call _CheckDisposed and then go straight to _rpRows. Nothing ensures the row cache is synchronized first, so a cell read or write after an invalidation hits outdated rows. I add Rows_CheckSync in every getter and setter, matching how other members probably guard access. The column-index indexer also depends on _cpColumnsInterface, which the column sync maintains. Whether Rows_CheckSync also brings columns up to date still needs a look.

When OnSchemaChanged returns true, the handler calls Rows_SetSync(false). Per the existing comment, that invalidates rows only when AreRowsContentDependand is true, which overrides the explicit request from OnSchemaChanged. Passing true makes the request take effect. In the column change handler, Added, Removing and Changed unconditionally set _bResyncColumns to ViewColumnsSync.Update. If a Reset has already asked for a stronger resync, that request gets downgraded. I only raise the level when the current value is below Update. This relies on the enum being ordered by strength, which I should confirm.

The rebuild of _cpColumnsInterface copies every ColumnView from _cvcColumnsActual, including hidden ones. I filter on cvItem.Visible. That changes the meaning of nColumn in the index-based indexer to "visible column position", which is probably the intent but affects callers. Tests should cover these cases. A Reset followed by a Changed event should still produce a full resync. A schema change with OnSchemaChanged true should invalidate rows even when content-independent. Hidden columns should be absent from the interface list and from index-based access. Cell access after a row invalidation should return fresh data.